The calculation and report code is full of `(double)` casts wrapped around unit-indexed reads such as `GetInput("CVvol").InputUnit[EnergyPerVolumeUnits.MJperm3]` and `GetOutput("CorrMassFlow").OutputUnit[MassPerTimeUnits.KgPers]`. The indexer already gives a usable double, so these casts are noise. They make the output-table builders and the energy-flow setup harder to read and suggest a conversion that is not happening. Please remove the redundant casts on unit-indexed reads across the library. Calculated values and the text written into the output tables must stay exactly as they are now.

The energy-flow setup in this file reads calorific values and calibration uncertainties in fixed units. Examples are `GetInput("UVolCal").InputUnit[EnergyPerVolumeUnits.MJperm3]` and `GetInput("CVmass").InputUnit[EnergyPerMassUnits.MJperKg]`. Those values go into the `flowcl` array and into `CommonFunctions.Sens_qe`. Further down, the output-table builder fills the qm uncorr, qm, qs and qe rows with readings like `GetOutput("EnergyFlow").OutputUnit[EnergyPerTimeUnits.MJpers]`, either interpolated with a unit description or turned into a percentage string. Every one of these indexed reads carries an explicit `(double)` cast. The percentage cells even add extra parentheses, as in `(((double)...)).ToString()`.

The indexer on `InputUnit`/`OutputUnit` must at least convert implicitly to double, because the same values can be stored straight into a `double[]` and passed to `Sens_qe`. Most likely it simply returns a double, which makes the casts redundant. A redundant cast is not harmless for readers. It looks like a real conversion step, so someone skimming the code might think the indexer returns a wrapped or boxed value that needs care. The mixed style also hides the one distinction that matters: which reads are unit-indexed and which are not.

That distinction decides where the edit stops. Reads without an indexer, such as `(double)GetInput("CVvol").InputUnit`, `(double)GetOutput("StdVolExpAbsUnc").OutputUnit` and `(double)kfactor.InputUnit`, go through what is probably an explicit conversion on the unit object itself. Those casts are needed and I keep them. I only drop casts applied directly to an indexer result. I also don't add a new helper or change the indexer. The point is to make the existing API read plainly, not to reshape it. In the percentage cells I remove the cast and all but one pair of the extra parentheses but keep the `.ToString() + " %"` form, so the string building does not change.

The same pattern appears in the other calculation classes. That includes the mass-flow and energy builders using `KgPerhr` and `m3perhr`, the `string.Format("{0} {1}", ...)` row builders, and the `t95_mass` read from `UMassCal`. I make the same edit there so the library stays consistent. Other calculation files probably have similar reads and still need a look.

The edge case to watch is formatting. For a double, `$"{x}"`, `string.Format("{0}", x)`, `x.ToString()` and `x + " %"` all go through the same culture-sensitive double formatting whether or not a cast came before. The table text therefore stays the same. That only holds if the indexer's static type really is double. If it were some other type with an implicit conversion and its own `ToString`, removing the cast would change the interpolated output even though it still compiles. I check the indexer's declared return type before removing casts in the string contexts. The numeric contexts (`flowcl`, `Sens_qe`) behave the same either way.

A test should run one fixed configuration through both branches of the `CalVal`/`Vol` option. It should assert that the energy flow, its absolute and relative expanded uncertainties, and every cell of the generated output table (value, standard uncertainty, expanded uncertainty and the percentage string with its " %" suffix) match the current results exactly. The comparison should run under a fixed culture so decimal separators are deterministic. The uncorrected-mass row path is worth covering too, since it is built conditionally.